The DebugLvl calls in the action log parser cast the log-level enum to int before passing it in. Other files in the search code make the same cast. These casts should go, so that call sites pass IndexingMsg.LogLevel values directly. The typed level should be what the logger receives, and the calls should read consistently across the search code.

Right now ActionLogFileParser passes `(int)IndexingMsg.LogLevel.Level1` to IndexBatchLogger.Logger.DebugLvl in two places. One is in SetAttributesForAddItem, when IsValidItem fails. The other is in IsValidAFileOffset, when afileId or afileOffset is out of range. The cast turns the enum into a bare integer, so the level type is lost at the call. The same pattern shows up in Dynamic365ActionLogParser and in the SearchImpl calls that use LogLevel.DETAIL and LogLevel.VERBOSE. I'm removing the casts at all of these sites together rather than leaving some call sites on int.

This depends on DebugLvl accepting the enum. I still need to confirm that an overload taking the enum exists, or is being added, and that it maps to the same numeric level the int version used. Otherwise messages could end up filtered at a different verbosity. I also have to make sure overload resolution doesn't fall back to the int version by implicit conversion, or go ambiguous once the format arguments are included. Behaviour should not change. A test should check that a Level1 message from the invalid-offset path is logged at the same verbosity it was before, with the message text unchanged.